Several scripts have accumulated small code-quality warnings, chiefly redundant casts on the results of GameObject.Instantiate, along with unused locals and unclear temporary names. The warnings make the build output noisy and the code harder to read. The cleanup should leave behavior unchanged.

In the symbol pool, both places that create a symbol call GameObject.Instantiate on the loaded "NormalSymbolPrefab" and then apply "as GameObject" to the result. One is the initial fill loop up to initialPoolSize. The other is the fallback used when m_symbolsInstancesQueue is empty. The prefab variable is already typed GameObject, so I expect the generic overload to return a GameObject and the cast to do nothing. The compiler or IDE probably flags it. I drop the cast and keep the calls otherwise as they are. I don't touch parenting, activation or the dequeue path.

The same pattern shows up elsewhere, so I clean those files in the same pass. SymbolAnimator and MachineGUI both have Instantiate casts. There are also unused locals like the Coroutine in LoadPrefabAsync and the unused instance in spawner_script. Vague names like tempTransform get clearer ones. Nothing here should change runtime behavior. A test only needs to confirm that pooled symbols still instantiate, parent under m_symbolPoolObject, and dequeue the same way as before.